The EDIPayerFlagsDataTable keeps its four row-event delegates in fields named ae, af, ag and ah. Nothing in those names says which event each one backs, so the event plumbing is hard to read and easy to wire up wrong. The fields should carry names that match their events.

Each backing field is a private EDIPayerFlagsRowChangeEventHandler. Each one feeds a public event through synchronized add/remove accessors: ae backs EDIPayerFlagsRowChanging, af backs EDIPayerFlagsRowChanged, ag backs EDIPayerFlagsRowDeleting and ah backs EDIPayerFlagsRowDeleted. The OnRowChanged override tests af for null and raises it after base.OnRowChanged. Because the names are opaque, the only way to check that the raise sites use the right delegate is to trace every accessor by hand.

I'll rename the four fields to ediPayerFlagsRowChanging, ediPayerFlagsRowChanged, ediPayerFlagsRowDeleting and ediPayerFlagsRowDeleted. That keeps the existing pairing, so the behaviour stays the same. The accessors and the OnRowChanged raise move to the new names. The other raise sites, probably OnRowChanging, OnRowDeleting and OnRowDeleted, need the same rename, and I need to confirm that each still hits its matching field. This only works if nothing outside the class reads these private fields, so that still needs a look. A test should subscribe to all four public events, add, change and delete a row, and check that each handler fires for its own action only.